The mode tests have two problems. The endless-mode tests still expect one enemy at the start of level 210301 and a second after a kill. That no longer matches how the level spawns its wave, so these tests need to follow the current behaviour. The escape and melee modes have no coverage at all. Wanted are tests for the escape match, the escape tutorial, picking up a gun in escape, and a full melee match through its clearance screen, rewards and saved stats. That way regressions in these PVP-style modes are caught, not found by hand.

Today the endless test starts level 210301 and asserts a single enemy straight away. It kills that enemy, waits one second and expects a single enemy again as the wave's second round. The wave now behaves differently. After half a second two enemies are present, so I check the count after `Run(0.5f)` and kill every enemy in a loop. Wave 2 likewise comes with two enemies. After killing one, there is still a live enemy to pass as the attacker to `Injure`, so the `FirstOrDefault() ?? hero` fallback can go. I lengthen the pause before wave 2 from 1.5 s to 2 s so the wave label and the enemies are both in place. The high-score test gets a half-second run before `Kill(Enemies()[0])` because the list is probably empty at the first frame. The "联网失败" text may only show up after a round trip, so I wait for it with `RunUntil` instead of asserting it at once.

For escape I add a small helper, `StartEscape`. It starts the game, enters an Escape match room for 160204 whose callback loads the scene, and runs 1.5 s. The first test pins down where fighters are placed. There is one bot per roster entry other than the hero, every fighter stands on a distinct position, and each coordinate is a multiple of 30 on x and 10 on z. It then kills a bot and checks three things: the kill feed names the victim in red, the bot leaves the enemy list at once, and it is back and alive after 5.5 s.

When the hero dies to that bot, the reborn screen should show a countdown of "5" and the name of the killer's gun from `WeaponConfigDB`. After another 6 s the hero is alive and the screen is closed. The test then runs three rounds of wiping out every bot, waiting 5.5 s after each. It asserts that no enemies are left and that the hero wins at rank 1.

The tutorial level 160205 starts with no enemies. `MSG_GUIDE_END` for guide 103 step 1 brings one bandit, and step 8 brings the total to four. Killing all four should end in a first-place win and leave `EnableAutoFire` on.

The gun pickup test kills an enemy, takes the first drop under `BattleDropMgr.Ins.UsePonl`, and fires `OnTriggerEnter` with the hero's collider. Drop goods IDs are now weapon ID times 1000 plus a suffix, as the level test's 1101001-style expectations show. So I compare weapons through `gunId / 1000`. After 0.35 s the swap screen should show 4.6 s left, the offered gun's name and the hero's current gatling. Clicking change closes it, and both the blackboard gun data and the weapon component now carry the new weapon.

The melee test needs the server because the role has to be uploaded before matching. It waits for the upload response, matches into 160201, loads the scene and expects nine bots. The hero kills two bots and then dies to a third, which should end the match since the hero's death finishes it. The hero then ranks first with 2 kills and 1 death and is MVP, and the bot with 1 kill and no deaths ranks second. The reward reads 4 gold and the gold balance rises by exactly that. The saved stats show a best score of 4, 2 total kills and 1 victory. Clicking return goes back to the Main scene with the clearance closed. I check the whole hero row as one string so that ordering and MVP marks are fixed together.